Card stacking depth and card scale values are written as bare numbers (0.02 per card, 1.25 default size) in several places: the deck, the pile and the hand. Changing card thickness or size means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

In this file the deck's top position property counts the active dummy cards and offsets z by -0.02 for each one. When the deck builds its cards, each instantiated card gets a localScale of 1.25 on all three axes. The pile uses the same 0.02 step when it restacks cards, computes its top position and sets final slide positions. It calls Scale(1.25f, …) when a card comes to rest. The hand uses 1.25, 1.5 and 1.75 for the resting, neighbour and dragged scales. These are all the same concepts written out as numbers.

I'll point this file at the shared values on Card. Z becomes -Card.THICKNESS times the active count. The instantiated scale becomes Card.DefaultScale, a Vector3, because localScale needs a vector while Scale() takes a float DEFAULT_SCALE. The values must stay 0.02 and 1.25 so nothing shifts visually. A check should confirm that the deck top position and the instantiated scale are unchanged numerically, and that cards stack in the same order.